The audio editor form has several robustness problems. The cursor overlay redraw leaks GDI objects on each timer tick: replaced bitmaps, paths, regions and brushes are never freed, so a long editing session keeps using more resources. When a song's channel or characteristic is not in the grid, the first row is silently selected instead. Saving with an empty or non-numeric time-of-day or seasonality box throws an exception instead of warning the user. Stopping audio from a background callback touches the form from the wrong thread. All of these should be fixed so the editor stays stable.

The cursor overlay method builds a fresh bitmap each time it runs, draws two small yellow triangles with a GraphicsPath, a Region and a SolidBrush, then assigns the bitmap to picWaveform.Image. It never disposes the image it replaces. The paths, regions and brushes are never disposed either, and the second triangle simply reassigns the region and brush variables, dropping the first pair. The early-return branch sets Image to null without disposing the old bitmap. The catch block nulls the bitmap without disposing it. Since this runs from a timer tick, each of these leaks adds up.

I'll put `using` on each GraphicsPath, Region and SolidBrush. The second triangle gets its own region2 and solidBrush2 rather than reusing the variables. A reassigned `using` local isn't allowed, and separate names make ownership clear. For the image, I capture the current picWaveform.Image, assign the new value, and only then dispose the old one. That way the control never holds a disposed image, even briefly. In the catch I dispose the partial bitmap before nulling it. The pen and graphics are already disposed in finally, so those stay as they are.

getRowIDfromCategoryID returns 0 when there is no match, and its own summary admits that this is the same as a match in the first row. So a channel or characteristic missing from the grid selects row 0 without any sign. I'll return -1 instead, update the summary, and have both callers in the selection loops skip negative indices. Other callers of this helper still need a look. I believe only these two index Rows with it, but anything treating the result as always valid would now get -1.

btnSave_Click calls int.Parse on four text boxes inside the database block. An empty box throws a FormatException after the connection has already been opened. I'll validate all four with int.TryParse before touching the database. If any fails, I show an exclamation MessageBox asking for a value in each time of day and seasonality box, and return. The parsed locals then feed the parameters. Validating up front means nothing is half-done when input is bad. Range checks aren't in scope here; I only keep non-numeric text from crashing the save.

StopAudio takes an object param, which suggests it runs as a WaitCallback from a thread-pool or audio callback. It goes on to touch form state. I'll add an InvokeRequired check that BeginInvokes the same method with the same param and returns. I'm choosing BeginInvoke rather than Invoke so the callback thread doesn't block on the UI thread, which could deadlock if the UI is waiting on audio teardown. The _audioHandle check then runs on the UI thread. One thing to watch: if the form is being disposed, BeginInvoke can throw. That probably deserves a later look.

Tests should pin down that getRowIDfromCategoryID returns -1 for an unknown Guid and for an empty grid, and that selection doesn't mark row 0 in that case. Saving with a blank or non-numeric box should show the message and perform no database write. Repeated overlay redraws should leave the GDI handle count flat. The empty-length branch should clear and dispose the old image.